The form for the useful service periods toward the pension (FrmServiziUtiliPensione) does not show what was loaded from the archive. The reader fills the years, months, days and the pension and severance validity flags into the service data held under DatiAnagrafe, but the form fills its cells from a separate object. So it can show empty or stale values. The orphan-of-war box also follows a check box elsewhere instead of the stored record. The form should display the current record's data, and other code should be able to reach its year, month and day cells.

Right now the routine that fills Quadro_Testi walks every TextBox and CheckBox and splits each name at the "_" to get an index. For TXTANNI, TXTMESI and TXTGIORNI it first clears the cell, then writes the value only when it is not zero. The values come from CAV_Pensione_CalcoliDatiUtili.Anni, Mesi and Giorni. The CkPens and CkBuo boxes take CAV_Pensione_CalcoliDatiUtili.ValidoPensione and ValidoBuonuscita. At the end it copies CkOrfanoDiGuerra from CbOrfanoGuerra.Checked. Any exception goes to MostraErrore and the method returns False.

The cause is that the archive reader writes into a different place. It puts Giorni, ValidoPensione, ValidoBuonuscita and TipoServizi into VbAvvioPensione.DatiAnagrafe.C_Pensione_CalcoliDatiUtili. The form reads CAV_Pensione_CalcoliDatiUtili, which nothing in the reader fills. So what the user sees does not match what was loaded. The orphan flag has the same kind of fault: it depends on the state of a check box rather than on the record. If that control has not been synced, or sits on a form that is not open, the value shown is wrong.

I'll point every read at DatiAnagrafe.C_Pensione_CalcoliDatiUtili and take the orphan flag from DatiAnagrafe.OrfanoGuerra. Inside the form, DatiAnagrafe probably resolves to VbAvvioPensione.DatiAnagrafe; I should confirm that before relying on it. I could instead keep CAV_Pensione_CalcoliDatiUtili and copy DatiAnagrafe into it after each load. That keeps two copies that can drift apart, and every writer would have to remember the copy. Reading the one object the loader already fills is simpler. The reader now uses the separate ValidoPensione and ValidoBuonuscita members instead of ValidoPer with a selector, and those are exactly the names the form reads, so the two stay in step. I'll also update the doc comment so it names C_Pensione_CalcoliDatiUtili.

While in the declarations, I'll make TxtAnni, TxtMesi and TxtGiorni Friend instead of private. The arrays are sized 16 so the row number is the index, and code outside the form, probably saving or printing, needs to reach the cells by row. mPrintDocument looks unused here, probably because printing now goes through a separate preview dialog. I'll drop it, but I still need to search the form for any remaining reference. I also have to check whether anything else still reads or writes CAV_Pensione_CalcoliDatiUtili or CbOrfanoGuerra for this purpose. Such code has to move to DatiAnagrafe too, or it will write where the form no longer looks.

Edge cases stay as they are. A zero value still leaves its cell empty, because the clear comes before the test. Index 1 gets no validity from the reader, so its check boxes will show the default False. If DatiAnagrafe or its C_Pensione_CalcoliDatiUtili member is Nothing when the form loads, the reference throws. The existing Catch then reports "Errore in Aggiorna Controlli" and returns False, and the cells are left part filled. I'll check that the form is never filled before the archive read has created those objects.

A test should load a record whose service rows have non-zero years, months and days for several indices, and mixed validopensione and validobuonuscita values. It then opens the form and checks that each TxtAnni_n, TxtMesi_n and TxtGiorni_n cell shows the stored number, and that zero entries stay blank. CkPens_n and CkBuo_n should match ValidoPensione and ValidoBuonuscita. CkOrfanoDiGuerra should follow DatiAnagrafe.OrfanoGuerra for both True and False, whatever state the anagrafe check box is in. A second record loaded afterward should replace every cell, with nothing left over from the first.